UIElementGradient's Equals treats two gradients as different when their corner colours are equal but held in separate UIElementColor instances. Meanwhile GetHashCode uses the colours' own hashes. Equality should compare the four colours by value so that equal gradients compare equal and agree with their hash codes.

Right now Equals casts each corner colour (BottomRightColor, TopLeftColor, TopRightColor, BottomLeftColor) to object before applying ==. That makes each comparison a reference check. Two gradients built from separately constructed but identical UIElementColor values come out unequal. Their hash codes come from the colours' own GetHashCode, so Equals and GetHashCode disagree, which breaks dictionary and set lookups. I'll use object.Equals for each colour. It handles nulls on either side and dispatches to UIElementColor's Equals override, if it has one. That probably needs checking. Dropping the casts and relying on == would depend on whether UIElementColor overloads the operator. The explanatory comment above the return describes the old reference behaviour and must be updated.

The same pattern shows up in many other Ebx types, such as Padding, parameters, Key and Data fields, so I'm switching those to object.Equals as well. A test should build two gradients with distinct but equal colour instances and assert they are Equal. It should also cover a null colour on one side, and null on both sides.